The FatturaPassivaPA SOAP client does not build cleanly, and its asynchronous completion path is wrong. The class is split across several partial declarations, and each one repeats the same class-level attributes, which the compiler rejects. The completion callbacks for Contatto, GetVersion, GetAutorizzazioni, GetFatture, GetFattureParam, GetFattureFilter, GetFattura, GetFatturaDisinbustata and GetEsito check and invoke members with unclear one-letter names instead of the public completed events that callers subscribe to. Callers using the XxxAsync methods need their XxxCompleted handlers to run, and the client needs to compile so it can be used at all.

Right now this partial declaration of FatturaPassivaPA carries a full set of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding with the BasicHttpsBinding_IFatturaPassivaPA name, and three XmlInclude entries for the BasicCondition types. At least two other partial declarations of the same class carry the same set, only in a different order. For a partial class, the compiler merges all of these attributes onto one type. Attributes that do not allow multiple uses, such as DebuggerStepThrough, DesignerCategory and GeneratedCode, then show up more than once, and that is a build error. Reordering them does not help. Only one declaration should carry them.

So I will remove the attribute block from this declaration, as I am doing in the other partials. I still need to confirm that exactly one declaration of FatturaPassivaPA keeps the full set. That matters most for WebServiceBinding and the XmlInclude entries, because the SOAP binding and the serializer depend on them. If no declaration keeps them, the build succeeds but the client fails at runtime, which is worse than the current error.

The second problem is in the OnXxxOperationCompleted callbacks. Each one tests a member named a, b, c, d, f, g, h, i or j for null and then invokes it with the matching CompletedEventArgs. The sequence skips e, and the names say nothing about which operation they belong to. Callers subscribe to ContattoCompleted, GetVersionCompleted and the others, so the callbacks should check and raise those events directly. I will replace each one-letter reference with the event of the same operation, for example OnGetFattureParamOperationCompleted raises GetFattureParamCompleted. The null check and the way InvokeCompletedEventArgs are unpacked stay exactly as they are.

Invoking an event by name inside the class only compiles if it is a field-like event. This file also has at least one event declared with an accessor body, GetElectronicInvoiceLegalStorageCountersCompleted, so I need to check how these nine events are declared. If any of them has explicit add and remove accessors, the callback has to go through that event's backing delegate rather than the event name. I also need to check whether anything else still refers to the one-letter members. If nothing does, they can go.

The callbacks depend on the event-args classes, such as ContattoCompletedEventArgs, and on the handler delegates, such as ContattoCompletedEventHandler. Those are defined in the companion files, so the constructor signatures must match. Each constructor takes the results array, the error, the cancelled flag and the user state, in that order. The result accessors read fixed positions in the results array. For example, ContattoResult reads index 0 and ContattoResultSpecified reads index 1, so those positions must line up with what each operation returns.

For tests, I want the build itself to pass with the attribute set applied once. I also want one test per operation, or at least a representative few: subscribe to XxxCompleted, start XxxAsync against a stubbed endpoint, and assert that the handler fires with the matching event-args type and the original user state. Another case should cover a failing call, where reading Result must throw through RaiseExceptionIfNecessary. A last case should complete an operation with no subscriber attached and confirm that nothing throws, since the null check is what guards that path.